The roll and filling calibration states for the primer roller expose fields under different names than the rest of the calibration API uses. They should report calibrating, plate detected, unclamped, status and result under one shared vocabulary, so clients can handle every calibration state the same way.

Right now the roll calibration code builds a RollCalibrationState with IsCalibrationOngoing, IsPlatePresent, IsPrimerRollerModuleSensorTriggered, ErrorCode and PositionResult. The filling calibration code builds a FillingCalibrationState with the same first four and FillingCalibrationHomeOffset. The values are sound: a command being present means calibration is running, presence comes from PlatePresenceSensor.LatestPlatePresence, the module state is compared to PlateDetected, the error code defaults to Success, and the position or offset is null when no command runs. Only the names differ from the shared shape, and each state gives its payload a name of its own.

So I rename the parameters to IsCalibrating, IsPlateDetected, IsUnClamped, Status and Result and keep every expression as it is. I prefer this to adding a mapping layer because it keeps a single source of truth. The record declarations and any serializers or clients that read the old names probably need a look too. A test should check that with no active command IsCalibrating is false, Status is Success and Result is null.